In the graph view's framing and movement-limit code, some local variables have meaningless names. The selection size used to compute the fit-to-view zoom is called `v2`, and the computed movable area in `UpdateMovementLimit` is called `boundingBox1`. `boundingBox1` is easily confused with the real `boundingBox` field sitting right next to it. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the zoom and clamping logic can be read and reviewed without misreading which rectangle is which.

Two framing routines compute `max - min` into a local named `v2`. They divide `layout.width` and `layout.height` by its components, take the smaller ratio capped at 1, and pass that to `ClampZoom`. The value is the width and height of the framed region, so `extent` describes it better than a name that only repeats its type. `UpdateMovementLimit` builds a `Rect` named `boundingBox1`. Its min is `boundingBox.min - size` raised to at least `ContentLimits.min`, and its max is `boundingBox.max + size` lowered to at most `ContentLimits.max`. It then compares this rect with `boundingBoxMovementLimit` and assigns it when they differ. Next to the `boundingBox` field, `boundingBox1` reads like a copy or a typo, when it is really the candidate movement limit, so I'll call it `movementLimit`.

I thought about folding the duplicated scale block in the two framing methods into a shared helper. That would go beyond a rename and change the structure, so I'm keeping this to renames only. The new names have to be checked against each enclosing scope for collisions. `extent` and `movementLimit` must not shadow an existing field or local there. `movementLimit` is close to `boundingBoxMovementLimit` but not the same identifier, so the assignment still goes into the field.

The existing comments already describe the arithmetic, for example the 0.4 fit case and the [-400, 900] range. They don't mention the old names, so they can stay as they are. Nothing outside these methods refers to the locals. Behaviour is unchanged, so any existing tests on framing scale and movement limits should pass untouched. If there are none, a test pinning the two documented examples would be worth adding.